Two problems in the driver app. After sending a "Novedad operativa" with a photo, picking that same picture again does not seem to add it back as an attachment with its "Eliminar" option. Also, when a workday is started through the "Iniciar jornada" form, the "Inicio de jornada" detail in "Historial Eventos" should list each field label with its value right under it. Both need fixing and test coverage.

Today the novedad test sends an event with a photo and only checks what the server receives: the route, plate, manifest, coordinates and a "jpg" attachment. Nothing checks what happens if the driver picks the same file again. My guess is that the send reads or holds the picked file in a way that leaves it unusable, so a second pick of the same path fails quietly. The cause still needs a look. The fix belongs where the attachment file is read for the send, not in the picker. I will extend the existing test in place: after the send, open "Novedad operativa" again, take the same evidencia.jpg through Screen.Photo, and assert that "Seleccionar foto" shows "Eliminar".

For the workday form, the history detail has to show each label followed by its value on the next line. That covers Fecha with today's date in yyyy MM dd form, Placa TKP482, the kilometraje and the observaciones. A new test under Restaurando will clear the workday with Jornada("conductor1", null). Then it fills the form, sends it, opens the history through the menu icon and checks each label-newline-value pair. Matching the whole pair pins the layout, so a label with its value missing or misplaced fails the test. The test reads DateTime.Now, so it could break if it runs across midnight.